The demo funds service sends deposits and withdrawals to the server. It updates the account balance, but nothing else in the app learns that money moved. Other features, such as screens or alerts that react to a demo transfer, need to hear about each completed deposit or withdrawal. They need the account and the signed amount: positive for a deposit, negative for a withdrawal.

Right now DepositAsync and WithdrawAsync both pass through SendAsync. SendAsync sends the request with the account id, amount and comment. On success it calls account.UpdateBalance with the balance the server returns. On failure it returns an error. The service offers no way for another part of the app to notice a completed transfer. The account's balance changing is not enough on its own, because a balance update cannot tell a deposit from a withdrawal or from any other refresh. So I'm adding a Transferred event to IDemoFundsService that carries the account and a signed decimal.

The wire amount must stay positive for both calls, since the server request uses it as is. So I'm giving SendAsync a separate change argument. DepositAsync passes amount and WithdrawAsync passes -amount. This keeps the sign rule in the two public methods instead of inferring it from the request type string. The event fires only after a successful response and after the balance is updated, so a handler reading the account sees the new balance. Failed or cancelled requests return before that point and raise nothing. The interface doc should state the sign rule. Implementers of IDemoFundsService, such as test fakes, probably need the event added too. A test should check that a deposit raises +amount, a withdrawal raises -amount, and an error raises nothing.